Sound and mission-event identifiers are referenced in several different ways across gameplay scripts. Obstacles use a sound-manager enum cast to int and a mission-class enum. The obstacle scripts should use the project's shared sound and mission-event definitions, consistent with the rest of the code.

In clStepObstacleUpDown, the grow step plays its appear sound through (int)clSoundManager.eSoundNames.hole_appear. Explode reports destruction with clMission.eEventType.ObstacleDestroyed. Other scripts refer to the same kinds of values through other sources: clSoundManager constants, SoundIndex, MissionEvent, EMissionEvents. Several parallel naming schemes for one concept make the calls hard to follow and easy to get out of step. I'm moving every caller to the shared definitions: clGameDefs.cSOUND_BARRIER for the obstacle appear sound and clMissionDefs.MISSION_EVENT_BREAK_OBSTACLE for the break event. I'm not keeping the enum cast, because the point is a single vocabulary.

The same edit is needed in clStepObstacleRotator and clStepObstacleMover, which have identical calls. It also goes into the coin, jumper, best-score locator and mission system callers. What still needs a look is whether the new constants map to the same sound index and event id as before. The obstacle appear sound and the mission progress for broken obstacles should behave exactly as they do now. That is what a test should pin down.